Support should be able to get a log report from a device, sent as an e-mail by the user. Today the shared logger can only record messages. It has no way to put together a report made of the user's note and a few facts about the device (OS, runtime, time) and pass it on to be sent. The login screen's "send logs to support" dialog needs this so that the typed note reaches support along with the device details.

Today PmLogger is a shared presentation-model logger. It formats messages and raises LogRequested so the host can write them out. It knows nothing about sending anything. The sending has to happen on the platform side, because only an Android activity can launch an e-mail app. So the logger should build the report and raise an event, and the host handles it. That matches how LogRequested already hands work to the host. Putting intent code in the shared model would tie it to Android. I'll add a SendLogEmailRequested event with to, subject and body. A SendLogEmail method will build the body: the note first (null becomes empty), then one "Key: Value" line per property. It also logs that a send is starting, and then invokes the event only if a handler is attached.

For the device details I'll expose a static WpcEnvironmentProperties that returns a fresh dictionary each time. That way the time is current when the report is built. The name is not self-explanatory, but the login screen calls it by that name. LoginActivity passes the package name and version as the subject. Something on the host still has to subscribe to SendLogEmailRequested, and that needs a look. A test should fix the body's order and format, the handling of a null note, and that nothing throws when no handler is attached.